The Crystal_2 building's description shows its scale bonus differently depending on which branch builds the text. The branch that adds the BuildingSpecialDesc_24 line prints a raw scale difference with a "%" sign, while the other shows a proper percentage. Both should show the same correct percentage, such as 15% for a bonus of 0.15.

Right now the first branch builds its number from commander.currentScale minus commander.basicSacle and puts "%" after it. That is a difference of two scale values, not a percentage. A bonus of 0.15 probably shows as "0.15%" or as a long float, and the number may also pick up anything else that has changed currentScale. The fallback branch already uses Mathf.RoundToInt(commander.scaleBonus * 100f), and its comment says it shows scaleBonus as a percent.

I could multiply the scale difference by 100, but that still depends on currentScale being up to date and on nothing else changing it. Using scaleBonus in both branches gives one source of truth and the same rounding to a whole number. The BuildingSpecialDesc_24 prefix and the color tag stay as they are. I'll also update the comment so it says both branches show scaleBonus as a percent. A test should set scaleBonus to 0.15 and check that both branches end in "15%". It should also check that a value such as 0.125 is rounded to a whole number rather than printed as a decimal.